Updating a document's creation, update and file-update timestamps fails when a date string has no fractional-seconds part. The code assumes every date contains a '.', and without one the update throws instead of writing the dates. Dates with or without a fractional part should both be accepted, so that timestamps from every source can be applied.

Right now each of sCreateDate, sUpdateDate and sFileUpdateDate is cut with Substring(0, s.IndexOf('.')) before it is formatted into the update statement for v_dms_doc. When the string holds no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, so the whole update fails. That happens to any timestamp that arrives as plain 'YYYY-MM-DD HH24:MI:SS' without milliseconds.

I'll use Split('.')[0] instead. When a dot is present it yields the same prefix as before, and with no dot it yields the whole string. That is simpler than checking IndexOf for -1 at three call sites. The trailing Trim of '.' and the EscapeSqlQuotes wrapping stay as they are. The project, item and user id arguments are untouched. Tests should cover a date with a fractional part (the result must still be the truncated prefix), a date without one (the result is the full string and no exception), and probably an empty string, which now passes through as empty instead of throwing.